The mouse-driven simulation code for picking, stepping and rotating pieces is hard to follow because of its local variable names. The same generic name means a scroll delta in one method and a mouse position in another. Other names like `runtimeVal`, `tempRead`, `temp`, `test`, `his`, `c`, `val1`/`val2`, `valSqA`, and a lambda parameter called `vector3` say nothing about what they hold. I want these read paths renamed so each name says what the value is, with small redundancies tidied. Behaviour must stay exactly the same, since this code drives piece selection and overlap detection.

This class reads the mouse in several places. `detecterRotation` reads the scroll wheel into a float called `val`. It adds 45 to `_objectRotation` modulo 360 on a positive delta and 315 on a negative one. The selection method also uses `val`, but as the raw `Input.mousePosition`, and `runtimeVal` for its world-space projection. The fake-square builder does the same work but calls the screen position `tempRead`. So one name covers two unrelated types across methods, and one concept has two names. That is the real readability cost: a reader has to re-learn each method's vocabulary before trusting the distance checks against 0.5, 0.9 and 1.7.

My plan is a pure rename with consistent vocabulary. `scrollDelta` is for the wheel axis. `mousePosition` is for the screen-space read. `mouseWorldPos` is for the projected point whose z is snapped to the first piece's plane. `objetSelectionne` replaces `temp` for the copy of `oldObj`. `anciennePosition` replaces `test`, because it holds `prevPosition` before the step; that makes the translation vector from old to new position obvious. The corner lambdas become `corner`. In the comparator and the square sort, `distanceA`/`distanceB` and `occurrencesA` describe what is compared. I keep the surrounding French names where they exist, so I use French for the new locals that sit next to them, rather than imposing a new convention.

In `getObjectConcernee` I can also drop `posMouse`, which only copies `prevPosition`, and pass `prevPosition` straight to `ScreenPointToRay`. The explicit `(Vector2)` casts on `ray.origin` and `ray.direction` are probably redundant, because Unity converts Vector3 to Vector2 implicitly by dropping z, which is what the casts do. The intermediate `GameObject c` and the `c.gameObject` hop also go away; `GetComponent<TangibleObjectScript>()` is called on the first hit's game object directly. `his` becomes `hits`.

I considered going further: merging the duplicated selection and stepping logic between the two methods, or extracting the rotation-to-offset switch. But those would change structure, and a rename should be reviewable as behaviour-neutral. I will leave the thresholds, the first-match-within-1.7 loop, the unwrapped `_fakeSquareRotation` growth, and the `tangibleObjet[0]` assumption untouched.

There are a few things to watch. `mousePosition.z = 0` mutates the local after `prevPosition` may already have been assigned from it. Vector3 is a struct, so that assignment was a copy and nothing changes, exactly as before. Each rename must cover every use in its method. In particular, the stepping branch reads both `nvPos1` and the mouse position in the same distance test, and a missed rename there would fail to compile, not silently misbehave. The two `test` locals live in separate if/else scopes, so both need renaming. Nothing outside the file should depend on these locals, since they are all method-scoped.

A test should pin down that behaviour is unchanged. Scroll up and down should give rotations of +45 and +315 modulo 360 in both paths. A click under 0.5 units should select the piece and record the screen position. A click between 0.5 and 0.9 should only report the shape. A farther click should step toward `nvPos1` when within `cellSize`, and otherwise toward `nvPos2`. The raycast helper should still return the hit whose point is closest to its object's centre, and the square sort should still order by summed vertex occurrence counts.